The arc-management, pulsing, reflection-coefficient and setpoint-ramping configuration forms check device call results against several unrelated success constants: VI_SUCCESS, VFP_Status.OK, VFPErrors.VFP_OK, IdmStatus.StatusSuccess and MODBUS_EXCEPTION.none. The arc maximum-events control also tests the pulse arc mode against ArcPulseMode. All of these checks should use one shared success status, and the mode codes should be spelled out in one place. This keeps reads and writes consistent and the forms easy to maintain.

In the arc maximum-events control, Read stores the available events only when GetArcMaximumEvents returns VI_SUCCESS. Send calls UserValueSent only when SetArcMaximumEvents returns VI_SUCCESS. SetEnabledControls enables MaximumEventsNumUpDown only when Device.PulseArcMode equals ArcPulseMode.Fast. The forms borrow success constants from different layers, so the same idea is written five ways. I'll compare every result to (int)VFPStatus.SUCCESS from VFP.Hal instead, which needs the using directive here and in each sibling form. I'll compare the mode to (int)PulseArcMode.Fast, a configuration-level enum listing codes 1 to 3, with Fast as 2. I'm casting rather than changing the device method signatures because those calls return integer codes, and that wider change belongs elsewhere. I still need to confirm that SUCCESS has the same numeric value as every constant it replaces.

The behaviour must stay as it is. A failed read keeps the previous device value. A rejected write leaves the value marked as different, so the next Send retries it. Tests should check both of those paths against the new success value. They should also check that the up-down is enabled only when the device reports mode 2.